When goods are received against a delivery, the system cannot tell which layer of an item's package rule to use. It needs a way to record, for each package rule, which packaging level receiving uses. This lets receiving pick the matching rule detail by its sequence number.

ItemPackageRule today holds the rule's basic attributes, including the IsDefault flag and the ItemId reference to the item. Nothing on the rule says which level of packaging applies at receiving. Purchase order details are gaining a PackageRuleId reference to ItemPackageRule for blind receiving. So when a delivery is received, the receiving logic needs to know which rule detail (by sequence number) is the unit being received. I'll put this on the rule itself as an int property registered like the others. Deriving it from the detail data would be less clear, and fixing it in receiving code would ignore per-item differences.

Because it is a non-nullable int, existing rows probably default to 0. That matches no sequence number if numbering starts at 1, so receiving code and a database migration still need a look for a sensible default. Tests should check that receiving selects the detail whose sequence equals PackageLevel. They should also cover what happens when no detail matches.